Several features that work with central controller images need to ask a controller simple questions, and today there is no single place to ask them. They need to know whether a given fixed controller may connect under this one, using the same rule as dropping it from the toolbox. They need to know whether it can parent a device of a given category, and whether a key is the controller itself or one of its children. They also need to know which other images are joined to it over RS485. The category kinds these checks refer to also have no names in code yet.

Right now CentralControllerImage knows its rank, can hit-test its ImageShape, and computes address and DDC display flags. The rule for whether another controller may sit under it exists only inside CanDropToolBoxItem. That rule passes if Master.IsAllConnectControllerKeys is set or Master.ConnectControllers has the key. RS485 joins live in OwnerCollection.JoinRs485Setting, a dictionary from image key to join group. Every caller that wants "who am I joined with" has to walk that dictionary itself.

The new context-menu logic in CentralControl and the RS485 manager check on CentralControllerImages both want answers phrased per image. So I am putting small queries on the image. One says whether a FixedCentralController can connect under it, with the same condition as the drop check. One says whether it can parent a given Category, which is true if all keys are allowed or if any connectable controller has that category. One says whether a key is itself or in ChildKeys. One lists the keys of other images in its RS485 group. I am copying the drop condition, not refactoring CanDropToolBoxItem. That keeps the toolbox path untouched; it probably should call the new check later.

The category kinds (signal receiver, wire, PC, interface, manager, net relay, and the ACET master categories) are referenced by name, but I cannot find their numbers anywhere in the code or the master data. So I declare the enums without explicit values and say that in each summary. Their implicit ordinals are not known to match real Category integers. Anything that compares them against Master or FixedCentralController categories still needs checking against the master data.

Edge cases: a missing Master, or a Nothing fixedItem, returns False rather than throwing. Nothing entries in ConnectControllers.Values are skipped. For RS485, an image with no entry in JoinRs485Setting returns Nothing. An image that is in the dictionary but alone in its group returns an empty list. Callers can tell "never joined" from "joined with nobody else", and the image's own key is always excluded.

Tests should cover several cases. Connection should return True under IsAllConnectControllerKeys, True only for listed keys otherwise, and False with no Master. Category parenting should ignore Nothing values. Key ownership should hold for Me.Key and child keys and fail for others. The RS485 list should give the others in the same group, Nothing when unjoined, and an empty list when alone.